When the app runs on SQLite, two things that work against SQL Server fail. The first is copying a report: the SQL Server-style batch updates the copy from the source row. It uses an UPDATE … FROM whose SET columns carry the table name, and its statements are separated only by line breaks. The second is the payroll month carry-over. It copies last month's rows into a scratch table with SELECT … INTO, drops several columns in one ALTER, reinserts with newid() next to *, and drops the scratch table. Both should work unchanged on SQLite, because users depend on copying reports and on payroll carry-over.

Today every statement goes through ToSqlite. It rewrites TOP, ISNULL, DELETE without FROM, N'' literals, string concatenation, { fn } escapes and the dbo. prefix. A batch only gets split into separate statements when TranBatch recognises it as a Begin Tran … Commit batch. The report-copy text is three bare UPDATE statements separated by newlines, with no transaction. ExcuteCommand therefore passes it to SQLite as one string. SQLite cannot accept that, and it also does not allow a qualified column such as SYS_RPT.TreeName on the left of SET. The payroll sequence runs into SQLite's lack of SELECT … INTO and its one-column-per-statement DROP COLUMN.

I plan to pull the splitting logic out of TranBatch into its own Statements method, and have ExcuteCommand use it when there is no transaction batch. Statements puts a semicolon before insert, update and delete whenever that keyword sits outside parentheses and literals. I am also adding '[' to the characters that block a split, so a bracketed identifier such as [update] is not mistaken for the start of a statement. Inside ToSqlite, when the SQL looks like it contains one of these SQL Server-only forms, I rewrite it one statement at a time, splitting on semicolons outside literals. The rewrites are: SELECT … INTO becomes CREATE TABLE … AS SELECT; a multi-column DROP COLUMN becomes one ALTER per column; the table prefix on SET columns in UPDATE … FROM is removed. I am handling these inside the existing translator rather than patching the callers, because the callers' SQL should stay valid SQL Server.

There are edge cases. An UPDATE … FROM that aliases its subquery as "a" still needs the "a." references on the right-hand side kept, so only the prefix on the SET targets goes. When "insert into biz_gz select newid(),2026,12,* from gz_temp" runs, gz_temp must have exactly the remaining columns in table order. The report-copy INSERT elsewhere now lists its columns, because the column count of SYS_RPT no longer matches a bare select. One test's seed data also changed, so it now has to search for TwoAverge among the registered methods.

The tests should cover two things. First, that an UPDATE batch separated only by newlines leaves TREENAME, RPTTOPCODE and TREETOPCODE on row 'b' copied from row 'a'. Second, that the carry-over leaves exactly one December row with the same name and a new ID.